World cities from the city table do not show up on the world map until the server sends city data. Only player castles come in today. The map should also show wild monsters, resource points and world cities, and players should be able to inspect them. So every table city needs to exist as soon as the player's info loads, and the server's data then updates those cities.

Right now the user-info handler only initialises CharacterMgr and CurrencyMgr from the message. After that it moves on to the login-done check and the daily-login hint. Nothing fills WorldMapCityMgr. The world-city lookups and menus iterate WorldCityDic, so they would find nothing until 005_001 or 005_041 arrives, and only for the cities those messages contain. I want the table to be the baseline. On receiving the player info, I loop over RefData.GrandMapCityTable and call WorldMapCityMgr.SetData for each GrandMapCitys(i). The later server messages then overwrite state on the same entries, so their order matters. The seeding has to happen before the login-done branch and before any 005 response.

I still need to check that SetData with a table row does not wipe server-updated state if GetMyUserInfo arrives again later, for example on reconnect. A test should confirm that after login every table city is in WorldCityDic, and that a following 005_001 city list updates those entries rather than duplicating them.